When a staff member is made a schedule's teacher, or added as one of its supervisors or graders, they still cannot take part in the schedule's chat. An attempt to post a message there is refused. People attached to a schedule should be able to read it, and so join its conversation, so that teachers and staff can talk with the others in that chat.

Today the teacher endpoint only sets `schedule.TeacherId` and writes that column. The supervisor and grader endpoints add the staff to `schedule.Supervisors` or `schedule.Graders` when they are not already there, then call `UpdateAsync`. None of these paths touches authorization. The chat's members are the schedule's readers, so a freshly assigned teacher has no read grant and is forbidden from posting. I could try to derive chat membership from the teacher and staff relations. Granting `EntityAction.Read` on the schedule through `_authz.Grant` for the staff's `AccountId` keeps the existing "readers are members" rule intact and needs no change to the chat side. I wrap each grant in `NoThrow()` so a failed grant does not abort the assignment itself. I grant only when a supervisor or grader is newly added, inside the existing "not already present" check. Replacing a teacher leaves the previous teacher's grant in place, and removing supervisors or graders probably still needs a look for revoking access.

A new `using` for the Processing models namespace is needed, probably for `NoThrow`. The test should build the full chain the endpoint depends on, including a campaign, since schedules require one. It should sign up a new account, create staff for it, assign that staff as teacher, and check that their message post returns Created. An outsider should still get Forbidden.